On the question class, the flagged-for-review state is named IsDirty, the stored answer is named Comment, and the exhibit images are named Statistics. These names hide what the fields hold and invite misuse. They should be renamed to say what they mean, with exam behaviour left unchanged.

The question class keeps the learner's review flag in IsDirty, and the flag checkbox handler in the exam screen writes to it. It then copies the value onto the matching ExamAttempt's IsMarked. Comment holds the answer that gets copied back to the attempt, and Statistics holds the image collection whose ImageCount gates the exhibits refresh. Every caller has to translate between these names and their meaning. The attempt side already calls the flag IsMarked, so the mismatch is plain. I rename the members outright to IsMarked, StoredAnswer and Exhibits, including the backing field and the nameof passed to SetProperty. That keeps change notification consistent.

I'm not adding aliases. Any XAML bindings to the old names would quietly break, so I still need to check those, along with JSON attributes. Comment and Statistics carry no JsonProperty attribute, and IsDirty has none in its declaration, so serialized data should probably be unaffected. The callers also need updating: the flag handler, saving the user's answer, the exhibits check, scoring in finish, clearing answers, the configurator reset, and the review loader. A test should pin down that toggling the flag sets the attempt's IsMarked and that finishing saves StoredAnswer and IsMarked onto each attempt.